With the holder-based movement enabled, pressing the auto-spin button does nothing visible. The option holder never slides open or closed, and later presses have no effect either. Each press should animate the holder toward the opposite state, including presses made while a move is still running.

In the useHolderToMove branch, the first press assigns AutoSpinMoveHolder(isOptionOpened) to autoSpinCo but never calls StartCoroutine on it, so the holder never moves. Every later press finds autoSpinCo non-null and only calls StopCoroutine on an enumerator that was never started. Nothing clears the field, so no new move is ever created. The comment above the branch describes exactly this: the branch runs at most once per instance.

I'll start the coroutine on the first press. In the else branch, after stopping the current one, I'll build a fresh AutoSpinMoveHolder from the current isOptionOpened and start it. I am not nulling the field when a move completes, because stopping a coroutine that has already finished is harmless. That keeps the change small. It probably depends on AutoSpinMoveHolder flipping isOptionOpened, which still needs a look. A test should check that rapid repeated presses leave exactly one move running and that the holder ends in the correct open or closed position.